In SettingsManager.LoadResolution, the list of display strings built for the resolution dropdown is called tempList. That name says nothing about what the list holds, even though the same list also decides which dropdown index counts as the current resolution. Give it a name that describes its contents so the method is easier to read and maintain. Behaviour must stay exactly the same.

LoadResolution walks Screen.resolutions and builds a "widthxheight" string for each entry. It keeps only the first occurrence of each string, and for every unique string it also appends the Resolution to resolutions. When a unique entry matches the saved width and height in PlayerPrefs, or the display's native size when those keys are not both present, currentResolutionIndex becomes the list's count minus one. The list is then handed to dropdownResolution.AddOptions. So this one local is the source of the dropdown options, the dedup check, and the index calculation. The name tempList hides all three roles. I'll rename it to resolutionOptions, which matches the per-item resolutionOption string and says plainly that these are dropdown options.

This is a pure rename of a local variable. Every use sits inside this method: the Contains check, the Add, both index assignments, and the AddOptions call. All of them need to change together, and nothing outside the method can reference it. The dedup logic, the PlayerPrefs and native-size branches, and the dropdown refresh stay as they are. No new test is needed. The existing behaviour, where the dropdown shows unique sizes and preselects the saved or native one, should simply still hold after a compile.